The main menu, sub-menu and station-expansion drawing code reads badly. Pixel offsets, widths, colour channels and scale percentages are written with the names of unrelated constants: dialog ids, event types, shop and research menu types. For example, a menu row spacing is spelled TYPE_ITEM_EQUIP and a grey colour is spelled TYPE_SHOP_SELECT. Anyone tuning the layout cannot tell what a number is, and changing one of those ids would silently move or recolour UI. I want these spots to show the plain values they stand for, with nothing on screen changing. Sibling form files have the same problem.

Right now the menu drawing in this form gets its geometry from identifiers that have nothing to do with geometry. The portrait clamp for y uses TYPE_TRAIN_DEVELOP_CONFIRM. The selected label offset is x_ + TYPE_RESEARCHER_LEVEL_UP. The "new" badge sits at y_ + TYPE_TOWN_DEVELOP. The sub-menu text colour is SetColor(TYPE_SHOP_SELECT, TYPE_SHOP_SELECT, TYPE_SHOP_SELECT). Anchors are passed as TYPE_MAIL, and the scale argument to DrawNumberCircle and DrawNumImage is SHOP_SELECT_MENU_SIZE. The station-expansion dialog is worse. There, DialogBoxHeight is a grey level, DLGID_RENEW_PAY is a y coordinate, DLGID_EXIT is a box width, and TYPE_MAP_LOAD is both a colour channel and a half-width.

The code works only because each of these constants happens to equal the number the layout needs. That is the hazard. Renumbering a dialog or event type for an unrelated reason would shift pixels here, and nothing would connect the two. It also makes review painful, because "x_ + 33" versus "x_ + 30" for the selected versus unselected label says something meaningful, while "x_ + TYPE_RESEARCHER_LEVEL_UP" hides it.

I'll replace each occurrence with its literal value. These are the current values as I understand them: 100 for SHOP_SELECT_MENU_SIZE, 48 for TYPE_ITEM_EQUIP, 36 for TYPE_TOWN_DEVELOP, 32 for TYPE_MAIL, 33, 35, 28, 52, 41, 50, 39, 27, 88, 98, 54 and 75 for the others. Before editing I'll confirm each constant's definition so behaviour stays identical.

I considered introducing a fresh set of descriptive constants instead. Most of these numbers are single-use layout tweaks, though, and the surrounding code already uses literals freely (x_ + 30, 104 + 48, 218, 163). A pile of new names for one-off offsets would add indirection without much gain, so literals keep it consistent with the rest of the drawing code.

One call needs thought: ExecEvent(SHOP_SELECT_MENU_SIZE, null) before StartMission. There the value is an event id, not a size. Whatever the right event name is, SHOP_SELECT_MENU_SIZE is not it, so I'll write 100 and leave a proper event name as a possible follow-up. Anchor values like 32, 34 and 36 are flag combinations rather than sizes. They still go in as plain numbers, matching the 34 already used nearby. The same cleanup belongs in the sibling forms: the invest and mail box code, the trader list, and the building info panel, where the `types` alias for ext.util.Lib can go in favour of Lib directly. After the edits I'll check whether any of these misused constants are left unreferenced, since their real meanings may still be needed elsewhere.

There is no logic change to unit-test. What matters is that rendering is pixel-identical. The best check is a screenshot comparison of the main menu in portrait and landscape, covering these states: the selected and unselected rows, sub-menu items 5, 6 and 7 including the dimmed expand or add state when no area is available, the number circles, and the station-expansion dialog with each of the two options selected. A clean build confirms no reference was broken.